The enemy and the player both track which terrain block they stand on by keeping two neighbour indices, currently named index1 and index2. Those names say nothing about what the fields hold, which is the block immediately before and the block immediately after the current one. That makes CheckPosition and the spawn logic harder to read, and the bounds checks (below zero, at the block count) are easy to misread. I want the fields renamed so the intent is obvious in both classes, including the doc comment that mentions them, with no change in behaviour.

Right now the enemy sets index1 to the current block's Index minus one and index2 to Index plus one. It does this when it spawns on its enemy block and again whenever CheckPosition moves it into a neighbour. CheckPosition tests index1 only when it is at least zero, and index2 only when it is below TerrainBlocks.Blocks.Count. It then checks whether that neighbour's bounding box contains the body position. If it does, the neighbour becomes currentBlock, both indices are re-primed, and type 2 or 4 blocks snap the height. The player does the same thing through body.BoundingBox and sets the indices inside the CurrentBlock setter. Nothing is broken. The problem is that "1" and "2" only encode the order, not the meaning.

I'm choosing previousBlockIndex and nextBlockIndex because they describe exactly the Index − 1 and Index + 1 relationship. They also make the guards read naturally: previous must be at least zero, next must be below the count. I considered replacing the pair with a single current index and computing the neighbours on the fly. That would touch the logic, though, and the CurrentBlock setter's comment documents priming these values ahead of time. So I'll keep the stored fields and only rename them.

The fields are internal, so anything else in the assembly that reads index1 or index2 on an enemy or player needs updating too. I'll search the project for those names, since I can't be sure only these two classes use them. In the player, the CurrentBlock setter and its summary comment, which says the indices can be -1 or equal the block count, must use the new names. In the enemy, the spawn branch and both branches of CheckPosition change.

The edge cases stay exactly as they are. A block at index zero leaves previousBlockIndex at -1 and skips the first check. The last block leaves nextBlockIndex equal to the count and skips the second. No comparison operator changes. A test only needs to confirm the behaviour is preserved. An enemy or player moving across adjacent blocks should still update currentBlock and snap height on type 2 and 4 blocks. Standing on the first or last block should not index out of range.